The message handler that routes incoming Veldarex JSON messages names every deserialized payload `obj`, whatever kind of message it is: scene/button, jump category, jump ID, plain jump or text. The name says nothing about what the variable holds, so the dispatch block is harder to read than it needs to be. I want the local in each branch to have a name that says it is the incoming command. Nothing else should change: the branch order, the message detection, the null check on the jumper and the calls made must all stay as they are.

Today the handler checks the raw `msg` string with `Contains` for "scene", "jumpCategory", "jumpID", "jump" and "text", in that order. In the first branch that matches, it deserializes into the matching Veldarex type with Newtonsoft. If `Perseo.Instance.Jumper` is not null, it calls `Run`, `JumpCategory`, `Jump` or `RunText` with the fields read from that object. In every branch the local is called `obj`. That is legal, because each declaration lives in its own block, but it is vague. Each of these values is a command sent from outside, and I want the name to say so.

I am going to rename the variable to `command` in all five branches and change nothing else. I thought about giving each branch its own name, such as `jumpCategoryMsg` or `textMsg`. The type already says which kind it is, though, and one shared name makes the branches easy to compare side by side. I am also leaving the branch order alone. The "jumpID" and "jumpCategory" checks come before the plain "jump" check, and that order matters, because "jump" would otherwise match both of them. A cleanup like this is the wrong place to touch it.

The risk is small, but a few points need care. The new name must not clash with any other local, field or parameter called `command` in the enclosing method. I still need to read the rest of that method to confirm this, because a clash would either break the build or quietly change which value gets read. Every use of the old name has to be renamed inside its branch, so that no `obj` reference is left behind. The variable is only local, so no code outside the method depends on its name, and nothing else in the project should need changing.

No behaviour changes, so no new test is required. If this path already has tests, they are worth running as a check. They should confirm that a scene message still reaches `Run` with scene and button, that "jumpCategory" and "jumpID" messages still go to their own handlers and not to the plain jump branch, and that nothing is called when `Jumper` is null.